In the method that builds the flow commands for the DC level output thresholds (GetFlowDcLevelVohVolCmd), the local variable that holds the VOH/VOL address is named as if it held a VIH/VIL address. Anyone reading or debugging this path is misled into thinking it works on the input-level window, when it works on the output-level window. The name should match what the variable holds. Nothing else should change: the same commands, the same address arithmetic, and the same out-of-range exception text.

GetFlowDcLevelVohVolCmd starts from VOHVOL_STARTADDRESS plus the caller's dcLevelAddressNumber. It checks that the last address of the block, start plus VOHVOLADDRESSOFFSET minus one, does not go past VOHVOL_ENDADDRESS. It then emits commands based on the DCLevel.VOHVOL value. For VOHVOL it first adds the ACTIMING_FG frame, writes at the VOH base, moves the address up by VOHVOLADDRESSOFFSET minus VOLADDRESSOFFSET, and writes again. For VOH it writes once at the base. For VOL it shifts the address and then writes. If the range check fails, it throws ArgumentOutOfRangeException with a message that includes the computed address. The local variable behind all of this is called dcLevelViHViLAddress. That name refers to input levels, which this method does not touch. It probably came from copying a VIH/VIL sibling method, and now it makes the code read as if it used the wrong address window.

The fix is a local rename to vohVolAddress, applied everywhere the variable appears in this method. That covers the initial computation, the range check, the four AddVOHVOLCmd calls, the two shifts to the VOL base, and the argument to the exception message. A local variable cannot be seen outside the method, so no caller, interface, or other file depends on its name. I am not changing the method signature or the parameters, not even the oddly capitalized StartVohVolDelay, so the scope stays at a pure rename.

I considered a larger cleanup: splitting the address into separate VOH and VOL variables instead of reassigning one. That would make the VOL shift clearer. But it would restructure the code and mix that into a naming fix. Reusing one variable is existing behavior. I am keeping it and only correcting the name. The exception format string keeps its current "VOHVOlAddress" text and lowercase 'l' exactly as it is, so anything matching on that text still works.

Behavior must stay identical. The out-of-range path still reports the base address, not the shifted VOL address, because the throw happens before any shift. A dcLevelAddressNumber at the exact upper limit, where start plus offset minus one equals VOHVOL_ENDADDRESS, must still pass. One past that limit must still throw. The default branch still adds nothing before GetWriteCmd_4K7U runs.

Since this is a rename, the test should confirm that nothing changed. For each of the VOHVOL, VOH, and VOL cases, the returned byte lists for a fixed address number, k7Count, and delay should match what the method produces today. The test should also cover the boundary: the largest accepted address number succeeds, the next one throws ArgumentOutOfRangeException, and the message still contains the base address.